Loading a saved project layout fails to reopen most gadgets. Editors such as the sound, path, tile set, font, timeline and object editors, and the texture or audio groups windows, stay closed after the layout is closed and loaded back. Each window that was open when the layout was saved should come back when it is loaded.

Today Load walks the saved gadget nodes and passes each whole gadget node to the command named in its ATTR_COMMAND attribute. Each gadget, though, writes its own element under that node, and a load command probably expects that element. The room editor copes only because its LoadProjectLayout digs out the "Room" child with SelectSingleNode. The other load commands most likely get the wrapper, fail to recognise it, and reopen nothing. Rather than have every plugin unwrap the node itself, I'll pass node.FirstChild as an XmlElement. If a gadget wrote nothing, or its first child is not an element, I fall back to the node itself. That keeps older or empty entries from passing null.

The room editor's LoadProjectLayout then takes the node as the Room element directly. Its check that the node's LocalName is "Room" stays. The other plugins' load commands still need a look to confirm they expect their own element. Tests should save a layout with each kind of editor, and with the groups windows, open. They then close the window, load the layout back, and check that it is open again.